The thin-line table report rpt_sテーブル_細線用 lives under the BelriTix namespace, but it inherits from FcReports.rpt_sテーブル. It should sit in FcReports alongside its base report so the report family is grouped consistently, and tests and callers should reference it there.

Right now the thin-line report class rpt_sテーブル_細線用 is declared inside Namespace BelriTix. Its base, rpt_sテーブル, is reached as FcReports.rpt_sテーブル. That split means anyone using the thin-line variant has to know it lives under a different root than the report it extends. The test ThinLineTable_LongTextStretchesEveryCellOfItsRowOnly creates it as BelriTix.rpt_sテーブル_細線用. I want the class declared in Namespace FcReports so the variant and its base share one namespace.

Once the class moves, the test's New has to use FcReports.rpt_sテーブル_細線用, or it stops compiling. Nothing else in the test changes. It still runs the report and checks that long text stretches every cell of its own row only. Other places that name BelriTix.rpt_sテーブル_細線用, such as designer or resource files keyed by the full type name, probably need the same rename, and I still need to search the project for them. The existing layout test is enough to confirm the class resolves and behaves as before.